The shop's gift page comes up empty: the Gift grid under the cash shop never lists the packs on offer. The cash shop screen should be built like the other menu screens, so that its gift list fills in, with the banner pack first.

PayMenu creates the "PayMenu" child and deactivates it straight away. It then adds UILogicPayMenu, UITimeLine and the tag and page children to that inactive object. In Unity, components added to an inactive object get no Awake or Start until the object becomes active. The GiftManager on the Gift page probably fills Pages/Gift/Grid in one of those, so the grid stays empty whenever the scene is built and inspected without the screen being opened. I could have the tests activate the screen first, or call the fill by hand. I'd rather remove the early SetActive(false) and let UIMenuUnit handle visibility as it does for the other screens. I also need to update the summary, which calls PayMenu a hidden child.

One risk is that the pay screen now shows at launch. I still need to confirm that UIMenuUnit hides it along with the other screens. The test should click the Gift tag and then check the grid. It should check that the child at GiftName.TOOLGIFT is named "0", that the PANDAMAN entry is active, and that the FRESHMAN entry is inactive.